The wrapper classes in the business layer hold their delegate in fields with meaningless or copied names. RefDocManager and TriggerManager both call theirs `t`, and the Officeflow and Bizflow instance managers both call theirs `wi`. Reading any of these classes, you cannot tell what the field wraps without scrolling to its declaration. Each class should name its delegate after what it holds, so the code reads clearly. Behaviour must not change.

RefDocManager keeps a private field `t` of type IRefDocManager, set from BusinessFactory.CreateRefDocManager(). Every public method forwards to it: SetContext, both GetRefDocTo overloads, GetRefDocFrom, ExecRefDocFrom and RefDocQuery. The name `t` says nothing about the type. The same letter is used in TriggerManager for an ITriggerManager, and `wi` appears in both the Officeflow and Bizflow instance managers. A reader has to check the declaration every time. I rename the field in each class to an abbreviation of what it wraps: `rd` here, `tm` for triggers, `oi` and `bi` for the instance managers.

I could have removed the field and resolved the manager from BusinessFactory on each call. That would change when instances are created, and possibly their lifetime and context handling, since SetContext stores the context on the held instance. That risk is not worth taking for a readability fix. A fully spelled-out name would also work, but short, type-derived abbreviations keep the forwarding lines compact and consistent across the sibling classes.

The field is private, so only references inside each class need updating. The local `Context` field and the SetContext body stay as they are apart from the rename. This is a pure rename, so there are no edge cases. A test only needs to pin down that the class still builds and that each public method still forwards its arguments and return value unchanged to the factory-created instance, with SetContext reaching the inner manager. Other similar wrappers probably have the same naming problem and are worth a look.